The tray's "Open" item should keep opening the capture panel now that the shared application hub has been reorganised. The tray service should build cleanly against that hub and not depend on the old helpers namespace.

Today the tray service imports Dorverex.App.Helpers and builds its "Open" entry by handing AppServices.ShowCapturePanel straight to Item as a method group. The hub now lives in Dorverex.App.Services, the same namespace as TrayService, so that import is no longer needed. It may not even resolve any more, which still needs a check. The method group is the riskier part. ShowCapturePanel is probably no longer a plain parameterless void method, for example it may have gained an optional parameter or a return value. If so, it no longer converts to the delegate Item expects, even though Start still calls it with no arguments.

I'll drop the import and wrap the call in a parameterless lambda. That call site stays the same whatever optional parameters or return value the method has. I won't add an overload to AppServices just to fit the tray's delegate shape, because that would spread the tray's needs into the hub. The other tray items that call AppServices should be checked for the same kind of mismatch. A test should check that the project compiles and that choosing "Open" in the tray shows the capture panel.